Two tests in ArranqueTests each spell out the same dialog answer. One is ConfAccesoConTodoLlenoRecibeElRechazoDeLaLicencia. The other is ConfigurarAccesoDesdeLaCintaAbreElDialogoYLaVentanaSigueEnUso. The shared answer fills the "Configurar Acceso" dialog's product number, server and database boxes and then presses "Aceptar". Because the block is copied, the two tests can drift apart when the dialog's box order or values change. It also hides what each test is really checking. I want that step written once and reused by both tests, with their behaviour and assertions left exactly as they are.

Today both tests build their scripted responses with Responder. The first step is Paso("Configurar Acceso", ...), and its lambda gets the dialog's TextBox controls through Controles(Of TextBox). It puts "12345-67890-12345-67890" in box 0, "127.0.0.1" in box 1 and "AVI5" in box 4, then clicks "Aceptar". The second step is Paso("LICENCIA NO VALIDADA"). The lambda is copied word for word in both places. So if the indexes or sample values ever change, both copies have to be edited, and nothing makes them agree.

I'll pull that step into a private function in the test class. It returns the same KeyValuePair(Of String, Action(Of Form)) that Paso gives back, so it can go straight into Responder next to the second Paso. I could have made it a shared field, but a function that builds a fresh pair on each call matches how Paso is already used. It also avoids any worry about state shared between tests. I'm keeping it to the dialog title and the fill-and-accept action and not folding in the licence-rejection step, because some later test may want a different follow-up after accepting.

The behaviour has to stay exactly the same: the same box indexes, the same text, and the same button caption. The assertions stay as they are. The first test still expects the two views "Configurar Acceso" and the full licence-rejection message, plus an empty pLicenciaOK. The ribbon test still expects two views and a Ventana that stays enabled. If both tests pass unchanged after the refactor, that shows the helper reproduces the old step. I'll add a short Spanish comment above the function to match the file's style. Other tests in the project that fill the dialog the same way probably deserve a look so they can use the helper too.